The navigation service misbehaves whenever navigation does not follow the simple path. A NavigateToMessage sent from a background thread changes the queued actions and page data off the UI thread. A post-navigation action that starts another navigation loses that navigation's action. After a failed navigation, its queued action and data fire on whatever page loads next. StopService leaves the service half-registered, so it keeps reacting to delayed navigation requests and probably cannot be started cleanly again. Navigation should behave predictably in all of these cases, in both services that share this pattern.

Today OnNavigateTo runs on whatever thread the messenger calls it on. It adds to actionsToFireAfterNavigation, sets _dataToSetAfterNavigation and hooks Frame events right there, and only DoActualNavigation is pushed to the UI thread. Frame_Navigated reads that same state on the UI thread, so a background sender races with it. Frame_Navigated enumerates the list and clears it afterwards. An action that sends another NavigateToMessage therefore either changes the list while it is being enumerated or has its new entry wiped by the Clear. FrameNavigationFailed only breaks into the debugger, so the failed request's action and data stay queued for the next successful navigation. StopService unhooks Navigated and two registrations but leaves _initialized set and the DelayNavigateToMessage registration in place.

I would rather send the whole OnNavigateTo back through DispatcherHelper when Dispatcher.CheckAccess is false than add locks. Then every read and write of the queue, plus the Frame event wiring, happens on one thread, and nothing else needs coordinating. The existing BeginInvokeOnUIThread around DoActualNavigation stays: it still defers the actual navigation until the current work on the UI thread finishes. In Frame_Navigated I copy the list with ToArray and clear it before running anything, so a nested request's action survives for its own Navigated. On failure I clear both the actions and the data. StopService resets _initialized and unregisters the delayed message. The sibling service gets the same treatment.

A side effect is that a message from a background thread is now handled one dispatcher turn later than a message sent on the UI thread, so mixed senders may see a different order. Tests should cover these cases. A message sent off the UI thread still navigates and fires its action. An action that navigates again gets its own action run after the second navigation. A failed navigation followed by a good one fires nothing stale and passes no stale data. After StopService, a DelayNavigateToMessage has no effect, and starting the service again works.